With the interface set to Azerbaijani, the main protect button reads "Qoru" after protection is turned off. Clicking it does not turn protection back on, so Azerbaijani users cannot resume protection from that button. Clicking "Qoru" should re-enable protection, as the button does in the other languages.

Protect_Click decides between enabling and disabling by comparing ProtectButton.Text with a fixed list of localized "protect" labels: English, German, Estonian, Bosnian or Croatian, Polish, Serbian, Turkish and Hungarian. When the Azerbaijani language is applied and protection is off, the button shows "Qoru". That string is not in the list, so the enable branch, which checks EnableProtectionCheckbox and restarts watching, never runs. The smallest fix is to add "Qoru" to the same chain of comparisons. I would rather not rework the toggle to use the checkbox state instead of the label, because that goes beyond this fix and changes a pattern the other handlers may also depend on. That still needs a look.

The label must match exactly what the Azerbaijani translation puts on the button. A test should switch to Azerbaijani and turn protection off. It should then assert that the button reads "Qoru", click it, and assert that the watcher is raising events again and the button reads "Qoruma".